When the image viewer form opens a picture, whether by stepping to the previous or next file in the folder or through the open-file dialog, it decodes the file and makes a 32-bit copy of it. The decoded image is never released. It stays alive until garbage collection, holding native GDI+ memory the whole time, so paging through many pictures piles it up. Each load should let go of the decoded image as soon as the copy exists. The three load paths should also behave the same way.

Right now there are three places in imageVSform that load a picture: the two branches that step through imagePath at recPosition, and the OpenFileDialog1 handler. Each one calls New Bitmap(Image.FromStream(f01, False)). The copy is needed, because the open-file path already carries a comment saying libgdiplus can't rotate 24-bit pictures in place, so we keep a 32-bit copy. The problem is that the Image returned by FromStream is never disposed. Its native handle, and possibly its hold on the stream, last until the finalizer runs. A viewer that flips through files one after another piles these up quickly.

I'll add one small shared helper that takes the stream, opens the image in a Using block, and returns New Bitmap(img) from inside that block. The copy is a separate bitmap, so disposing the source is fine. It also doesn't matter that f01 is closed later. I'd rather do this than put a Using at all three call sites, because the reason for the copy belongs in one place. The comment will move onto the helper's summary so all three paths are covered by it. The Flush/Close calls on f01 stay as they are. The old BMP that gets replaced on each load may also not be disposed, and that probably needs a separate look.

A test should load a 24-bit file through each path and check two things. The resulting BMP should still be a usable 32-bit copy that can be rotated. The decoded image should be disposed, which shows up as steady native memory use across repeated next/previous navigation.